The BLD model classes build their Value fields from a loose mix of AppUnits.UnitType names, such as Dimension, SmallDimension, Thickness, Feet, Meters and Sqft. The unit enum is being standardized. Each field should name its actual physical unit, so defaults and conversions are unambiguous and the project builds against the new enum.

In this piping-related class, pipeLen is built with UnitType.Dimension, and pipeDiameter and insulThickness with UnitType.SmallDimension at 0.5. Those are role-style names, not units. Across the BLD classes the same quantity gets many different names (SmallDiameter, Thickness, Inches), so what a default like 0.5 means depends on how each alias happens to resolve. Since UnitType now carries explicit unit members, I map each field to its real unit: pipe length to FEET, and diameter and insulation thickness to INCHES. The 0.5 defaults stay as they are.

I'm choosing concrete units over keeping a role layer. The sibling files already move to FEET, INCHES and SQFT, so this file has to follow or it won't compile. One thing still needs a look: whether serialized projects store the old enum values and how they deserialize. A test should pin down that a new instance reports FEET for pipeLen and INCHES at 0.5 for the other two fields.